The main-menu save-slot window, and several other windows, are full of unexplained literals. Window types are plain 0 or 1. Every joypad navigation extension repeats 0.8f, 0.6f. The save-slot count is a bare 4. Action IDs are raw numbers (20, 21, 104), and the app version string "v1.65" is typed in place. Tuning any of these means hunting through files and hoping nothing is missed. It also makes it hard to tell what a number means.

I want these values named and kept in one place, with no change in behaviour. I also want the stale unused locals in the save-slot window cleaned up.

Today cWindow_MainMenu_GameSaveSlots sets mWindowType to 0 in Awake. It sizes mButton_GaveSaveSlot with a literal 4 and writes "v1.65" straight into mText_AppVersion. Each button in joypad_SetupMapping is built with joypad_CreateExtension(0.8f, 0.6f). It queues cAction(20, 0), cAction(21, 0) and cAction(104, 0) for entering the game, deleting the current save and exiting. The other windows follow the same pattern. cWindow_Inventory uses window type 1 and 5x5 slots with -1 spacing offsets. cWindow_Minimap compares mBaseType to 0 and hard-codes 0.8 alpha, 0.10 UV width and a 0.5 dungeon factor. cWindow_Options repeats the same 0.8f, 0.6f pair on every button. None of these numbers says what it is.

The fix is to swap each literal for a named value with the same meaning. Window types become WINDOWTYPE_PASSIVE, with NONCRITICAL used for the inventory. Gameplay and GUI tuning, the slot count and the version string move into cGameSettings. Action IDs go into cActionManager, next to where they are handled. The repeated joypad pair is better served by letting joypad_CreateExtension supply it as a default than by passing a named constant at dozens of call sites. I still need to confirm the default really is 0.8f and 0.6f, in that order. If it differs, every window's navigation quietly changes. I could leave the literals and lean on the nearby comments instead, but the comments already drift. Some explain "action 20" without telling a reader where 20 is defined.

Each new name has to carry exactly the old value. WINDOWTYPE_PASSIVE must be 0 and NONCRITICAL must be 1. ACTION_GAMESTATE_MAINMENU_ENTERGAME, ACTION_GAMESTATE_MAINMENU_DELETECURRENTGAME and ACTION_SYSTEMBUTTON_EXITGAME must be 20, 21 and 104, or cActionManager will dispatch the wrong handler after the fade or after the yes/no prompt. APP_VERSION should still read "v1.65" unless someone bumps it on purpose. In the minimap, the dungeon width of 0.10 × 0.5 still gives 0.05, and dividing the red-dot scale by the factor still doubles it. That holds only if GUI_MINIMAP_UV_MULT_FORDUNGEON is 0.5.

The slot count needs care. joypad_SetupMapping reads slots 0 to 3 directly as p0..p3, and the comment above the array says so. Routing the size through GAMESAVE_MAXSAVESLOTS makes the save system and the menu agree, but the constant must stay 4. A smaller value makes the mapping index past the end. A larger one leaves extra slots with no joypad links. The loop also looks up "buttonSlot" + i, so the scene must contain that many children. I'll keep the existing comment so it is clear the mapping has to be rewritten if the count ever moves.

While in state_Set, I'm dropping two locals. lastStateMem is assigned from mCurrentState and never used afterwards in the method. selectedCanvasButton is set inside the slot loop but nothing reads it. Both only produce warnings and mislead readers. The loop body that sets alpha on the matching slot stays as it is. The other windows change in step: cWindow_Inventory, cWindow_Minimap and cWindow_Options. Any further callers of joypad_CreateExtension or users of these IDs probably need the same sweep, so I'll grep for the old literals.

A test should pin the constant values: the two window types at 0 and 1, the action IDs at 20/21/104, the slot count at 4 and the version text. It should check that a parameterless joypad extension carries 0.8 and 0.6. For the save-slot window, it should assert that the slot array has length 4 after fullyInit, and that each joypad direction from p0..p3 and the buttons still resolves to the same targets as before. Finally, it should confirm that the enter, delete and exit paths still queue actions that cActionManager routes to the same handlers.